Copying a speech style chunk in the rich text editor leaves the copy and the original sharing one speech style. Editing the copy's pitch or other settings also changes the original. A copied speech style chunk should own its settings, the way a copied speech effect already does.

SpeechStyleChunk.DeepCopyOf builds a new chunk with a fresh TextFormatting, but it passes the original _speechStyle reference straight through. The copy is therefore only shallow where it matters most. If a user copies or cuts a speech style and then edits it, for example by turning on pitch, the source chunk changes too. The fix is to hand the constructor a copy via SpeechStyle.Copy(_speechStyle), matching how the formatting is already duplicated. I'd rather do it in DeepCopyOf than have the constructor copy whatever it receives, because other callers may deliberately pass a shared style, and that constructor still needs a look before I touch it.

The existing test covers SpeechEffectChunk only. I'll widen it to loop over both chunk types, using the same TextFormatting. For each one it should copy the chunk, set HasPitch on the copy, and assert the original's HasPitch stays false, with the type name in the failure message so I can tell which chunk broke.